When several MAME instances are launched from IV/Play, closing any one of them marks the game as no longer running, even though other instances are still open. The UI should stay in its "game running" state until the last MAME instance has exited.

Right now every launched process gets an Exited handler that marshals onto MainForm through BeginInvoke and calls SetGameRunningState(false) unconditionally. The comment even says so: any instance exiting clears the state, even if others still run. With two or more instances open, closing the first one drops the running flag while the rest keep going, so focus handling and sounds misbehave. I want the handler to clear the state only when nothing is left running. MameProcessManager.IsMameRunning() already answers that question, so I check it inside the invoked delegate before calling SetGameRunningState(false). A per-launch counter is the other option, but it would have to stay in step with the launch path and with the quick-exit path. Asking the process manager avoids that bookkeeping.

Because the check runs on the UI thread after BeginInvoke, the exiting process should already be gone by then. That still depends on IsMameRunning not counting a process that has just exited, and I need to confirm that. I update the comment to describe the new rule. The separate fast-exit branch below probably needs the same look. A test should launch two instances, close one and assert the state stays running, then close the other and assert it clears.